The copywriting import view has three related problems. The audio/video file picker does not list .wav or .aac files because their extensions are misspelled in the filter. The transcription-result polling can handle the same result twice when a request takes longer than the timer interval. When the returned result is missing fields, polling stops silently: the extract button stays disabled and the loading indicator keeps spinning. The user should get a "解析失败" warning and a usable UI again.

The file dialog filter reads "*.mav;*.acc". These look like typos for wav and aac, so those files never appear in the picker. I'll correct the two extensions and leave the rest of the filter as it is. The polling loop is a DispatcherTimer that ticks every 1000 ms, and its async Tick handler awaits GetTransResult. Nothing stops a second tick from starting while the first request is still pending. If the server answers slowly, both ticks can receive the finished result and process it twice. I'll add a local bool flag, captured by the lambda. A tick that finds it set returns at once. Otherwise the flag is set before the await and cleared after it. Everything runs on the dispatcher thread, so no locking is needed. Stopping the timer during the request isn't a good fit, because the handler already controls the timer's lifetime in several branches.

The catch block at the end currently only calls timer.Stop(). So if the response lacks an expected field, the user is left with ExtractButton disabled and the loading overlay for that import type still visible. I'll make it do what the other failure paths probably do: re-enable ExtractButton, show Growl.Warning("解析失败"), and hide the loading control that matches type "1", "2" or "3" before stopping the timer. One thing to check is whether an exception from GetTransResult itself can escape before querying is reset. That would leave the flag set for good, and every later tick would return at once. A test should confirm two things: a result missing fields restores the UI and stops polling, and a slow response is handled exactly once.